Auto-repeated key-down events are currently given the "None" group name, which otherwise means "no group". Repeat handling therefore shares a label with profiles and events that are not grouped at all, and nothing in the name says it is a repeat. I want first presses and repeats of a key-down to each have their own clearly named group, so that each is grouped only with its own kind. I also want every dispatch in the editor's input handling to state explicitly which kind of profile (key, mouse or wheel) it is matching, so a predicate can never be checked against the wrong kind.

Today `ExecuteKeyDownProfiles` picks a group name from `e.IsRepeat`. A repeat gets `InputEventGroupName.None` and a first press gets `InputEventGroupName.KeyDown`. That name goes through `GetGroupName(e, name)` and then into `manager.Execute` with a predicate. The predicate matches `Key` or `SystemKey`, requires `KeyState.Down`, and requires the profile's `Repeat` flag to equal `e.IsRepeat`. The comment says repeats use None so they are grouped apart from the first press. That part works, but it borrows a value whose plain meaning is "not grouped", which is the problem.

The cause is that the enum has no value of its own for a repeat, so None is doing two jobs. If anything else produces or checks for None, repeat key-downs can end up mixed with it. The naming is also one-sided: "KeyDown" for the first press reads as if it covers every key-down, when in fact it only covers presses that are not repeats. I'll add two values to `InputEventGroupName`, one for repeats and one for non-repeats, and choose between them on `e.IsRepeat`. With matching names, neither case borrows a general label. The comment stays true; it just no longer points at None.

The click-count handlers suggest another option: keep `KeyDown` and append a suffix, the way `$"{InputEventGroupName.LeftMouseDown} + {e.ClickCount}"` does. I'd rather not. Click count is an open-ended number, but repeat is a boolean, so two named enum values are easier to read and easier to compare against elsewhere. Key-up stays as it is. Its predicate already rejects repeat-flagged profiles, and it keeps `InputEventGroupName.KeyUp`.

The second part is making the profile type explicit at every call: `KeyProfile` for the two key handlers, `MouseProfile` for the mouse down, up and move handlers, and `MouseWheelProfile` for the two wheel handlers. I'll go through `ProfileManager.Execute` so that it takes the profile type as a generic argument and checks only profiles of that type. Right now the type of `p` in each lambda comes from however `Execute` is declared, probably through per-argument overloads. Once it is generic, the lambda alone cannot supply the type, so every call has to name it. The benefit is that the filtering lives in one generic method, and each caller states what it expects. All sixteen call sites in this class need the argument. Any other callers of `Execute` in the project will need it too and still need a look.

Beyond this class, the enum needs the new members. Anything that compared against `InputEventGroupName.KeyDown`, or relied on None to find repeat groups, has to be found and updated. I'm not sure whether `KeyDown` is still referenced anywhere, so I'll search before deciding to remove or keep it. `GetGroupName` probably combines the base name with modifier state, and it should carry the new names through unchanged. I also need to check whether group names are persisted or compared as strings anywhere, because the rename changes the resulting text.

Tests should check three things. A repeat key-down and a first press land in different groups, and neither group's name is the one used for None. A repeat only triggers profiles with `Repeat` set, and a first press only triggers profiles with it cleared, including Alt-modified presses matched through `SystemKey`. Each mouse and wheel handler only considers profiles of its declared type, so a key profile is never checked against a mouse predicate.